The parser reads parenthesised, comma-separated lists in three places: function declaration parameters, function type parameter lists, and function call arguments. Each place repeats the same hand-written loop: read until ")" and require a comma between entries. The copies could drift apart, and a fix to comma or close-paren handling would have to be made three times. I want all three to share one routine. Parsing behaviour must stay exactly as it is today: no trailing comma is allowed, and an empty list "()" is accepted.

Right now the function declaration path, the `func(...)` type path in the type parser, and the call-suffix path in expression parsing each build their own list. Each runs `while (!TryExpectSymbol(Symbol.CloseParen))` and calls `ExpectSymbol(Symbol.Comma)` before every entry except the first. The only difference between them is what an entry is: a named parameter with a colon and a type, a bare `ParseType()`, or `ParseExpression()`. The file already has a similar helper just above for comma-separated entries. It calls `TryExpectSymbol(Symbol.Comma)` after each entry, so the comma there is optional, not required. That helper is the wrong fit here, because switching to it would start accepting `f(a b)` and trailing commas.

So I'll add a second generic helper next to it, `ParseArguments<T>(Func<T>)`. It keeps the strict rule exactly: it loops until a close paren, demands a comma whenever the list already has entries, and then calls the entry parser. Its doc comment will say that the "(" has already been read and that the ")" is consumed. Callers therefore keep their own `ExpectSymbol(Symbol.OpenParen)` or `TryExpectSymbol(Symbol.OpenParen)`. Leaving the open-paren check outside matters most for the call site, because there the open paren is tested with a try before the branch is chosen.

The function declaration lambda still records `parameterStart = _index` inside the lambda, so each `FuncParameterSyntax` gets its own token span, the same as before. The type path can pass the `ParseType` method group directly. For expressions I'll wrap the call in a lambda, `() => ParseExpression()`. `ParseExpression` probably has optional parameters or overloads, so the method group may not convert cleanly. The result types are `List<FuncParameterSyntax>`, `List<TypeSyntax>` and `List<ExpressionSyntax>`. The type argument for the expression case is inferred from the lambda's return type. The prototype and syntax constructors take whatever they took before, so I still need to check that `FuncTypeSyntax` and `FuncCallSyntax` accept a `List<T>` with the inferred element type.

Tests should pin down, for all three constructs, that empty parentheses parse to an empty list, that a single entry works, and that several comma-separated entries work. They should also check that a missing comma between entries produces the usual "expected comma" error, and that a trailing comma before ")" is still rejected, because the next entry parser will hit ")". Token spans of declaration parameters should still cover only their own name and colon.